There is no test that checks what the lobby shows after a stage victory unlocks the next theme. When the explorer wins Desert 2, the achievement popup should show the newly opened camp with its title. Without a test, this flow could break and nobody would notice.

The test file already has lobby tests for the camp layer, such as the default-camp change that makes the title update. None of them cover the path where a battle victory carries OPEN_NEXT_THEME, and then AchievementController shows NewCampLayer through NewBaseCampInfoController. The natural way to drive this is BattleTests.Play with "explorer" and stage 5, which is probably Desert 2. I let the battle run, then call NewResultVictoryController.goSummary1 and confirmStage to leave the result screen, and then ask to show Popup_AchievementDone/NewCampLayer under 99_PopUp/03_Center_PopUp. I give each step some frames to settle.

The output probably contains scenes from before the switch, so I only read the text after the last "scene Worldmap". That way I don't match anything from the battle scene. The test should confirm two things: that NewCampLayer carries NewBaseCampInfoController, and that baseTitleLabel reads "Desert Camp", which is the camp of the theme that was won. This needs no production code changes.